When the web service builds a list of user records from a query result, every user gets the password value of the first row instead of their own. Any call that returns more than one user therefore mixes up data between accounts. The user profile returned in the same place also carries the stored OTP code back to the caller, which it should not. Each user object should reflect only its own row. The OTP should come back empty. Profile responses checked by the tests should not expose a Password field at all.

The loops over `Result.Rows` fill a user object field by field with `Result.Rows[Cnt]`. The password is the one exception: it is decrypted from `Result.Rows[0]`. That is harmless when the query returns one row, but with several rows every object ends up with row zero's decrypted password. The same hard-coded index is probably copied into the other services that build users from `DTResults`, `dt` and `dtResultUser`, so I fix each of those too. Each one should index with its own loop variable (`i` or `x`) so the field follows the row it belongs to.

The OTP line currently copies `Result.Rows[Cnt]["OTP"]` into the object. An OTP is a one-time value that the client sends to us, so echoing it back defeats its purpose. I set `objStateLst.OTP` to `string.Empty` instead of dropping the property, because callers may expect the field to be present. I leave `IsOTPVerified` alone; it is the flag clients actually need.

Fixing the index only stops the mix-up between rows. The tests I am adding go further and assert that profile responses leave `Password` out entirely. Those responses include the profile picture update, the PAN card update, and the user returned by the education and experience calls. Assigning the right row's value does not by itself keep the field out of the JSON. So I still need to check how the user model is serialized, probably on the model or in the response builder. That change belongs elsewhere, not in these loops.

The tests should pin down a few things. Profile, education and experience responses must not contain `Password`. A failed profile picture write, forced by creating a directory where the file should go, must return `IsError`. That failure must clear only `ProfilePic` in `tblUser` and leave `PancardImage` as it was. A test with more than one user in a single result would also catch any remaining `Rows[0]` mistake.